The main window can only read, write and verify devices, edit preferences and exit. There is no way to open or save a project, export it for production (text, programming recipe, ICT hex, BPM archive, SVF archive), read a chip's fault log, run the design rule check, or run a script. Write all also goes straight to the hardware even when the preferences ask for a design rule check first. These should all be reachable from the menus. Rule errors should stop a write. After a project is opened, the tree, the property grid and the event hookups should follow the newly loaded chips.

Today the form builds a File menu with only E&xit, a Devices menu with Read all, Write all and Verify, and a Tools menu with Preferences. In the constructor it registers for chip events in a loop over mHierarchy.AllChips and then calls FillTree, which clears mTree and rebuilds the nodes and bags for each chip. WriteAll just calls Run on IProjectConfigState.WriteAllToDevices. None of the persistence, export, fault log, DRC or scripting features are wired into this window. Because chip event registration happens once at startup, outside the tree build, a project loaded later would not be followed.

The load path is the part that shapes the structure. I'll turn FillTree into Attach and move RegisterForChipEvents inside its chip loop. Then one call wires up events, page bags and tree nodes for whatever the hierarchy holds, both at startup and after LoadProject. Attach also sets mGrid.SelectedObject to null, so the grid does not keep editing a bag from the previous project. I'm not sure whether registering again for chips that were already registered, or leaving the old chips registered, matters to mPublisher. I'll need to look at that. The same goes for whether mPoller, which holds mHierarchy, still sees the right chips after a load.

For open, I'll call TestProjectValidity first. If it fails, the reason goes to the status strip and a report, and nothing is loaded. Otherwise I'll call Run with LoadProject and then Attach. Save and the six exports all follow the same pattern: a SaveFileDialog with a filter, then a repository method taking a PersistedProject built from the chosen file name, mHierarchy and the IProjectConfigState. So one Export helper taking an Action<PersistedProject> is enough, and each menu entry just passes the matching repository method group. That is simpler than writing seven near-identical handlers. I'll fetch the repository once, when the menu is built.

DRC runs through DesignRuleCheckRunner. The Tools entry shows the results of CheckProject. WriteAll first asks PassesBeforeWriteAll. That call probably folds in the preference check. If it fails, WriteAll shows the failures, sets a status message and returns without touching the devices. The report text needs the chip name, which I get from the physical page registry by page ref, plus the rule type, page number, summary and message. An empty result says all rules pass.

The fault log needs a target chip. I'll take the tree's selected node and walk up through its parents until a node's Tag is an IChip. That way selecting a page or register under a chip still works. I need to confirm the chip nodes are tagged that way. With no chip selected, the status strip asks the user to select one. Inside Run, I'll show the log's RTF in a read-only RichTextBox on a non-modal form. For scripts, I'll create the interpreter lazily and keep it for later runs, so state can carry over. Because of that I should check that MyBooInterpreter tolerates being reused. A result that is an enumerable but not a string gets joined one item per line. Anything else goes through Convert.ToString. The new usings for Workspace, PRINOMEX.Domain and PRINOMEX.Persistence come with this.

Tests should check that an invalid project file is reported and never loaded. They should check that a DRC failure before write all leaves the devices untouched and shows the failures. They should also check that after opening a project the tree lists the new chips, the grid is cleared, and the new chips' events arrive. Finally, fault log with nothing selected, or with only a page node selected, should show the "select a chip" message or resolve to the parent chip.